When preparing a vehicle inspection document for add or update throws an exception, the user sees an error on the status bar, but the add or update still goes ahead. Whatever the bubble flag held before the failure decides the outcome. A failed preparation should stop the save, so that no document gets written from a form that was only partly loaded.

In both the before-add and before-update handlers, the code calls LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the bean cast to API.Core.UIUDOBean. It passes the result to SetBubbleEvent, so the bean's verdict decides whether SAP goes on. If that call throws, the catch block only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. SetBubbleEvent is never called on that path, so the flag keeps whatever value it had before, which is probably its default of letting the event through. That means an exception cancels nothing, and the in-code comments say this openly.

The simplest fix is to call SetBubbleEvent(false) in each catch block after showing the message. I could instead rethrow, or wrap the call so it returns false. But rethrowing out of a UI event handler would likely surface as an unhandled error, and the status bar message is already the agreed way to report these failures. So I keep the message and add the veto. The comments that describe the old behaviour need updating too. A test should make each Load method throw, then check that bubbling comes out false and the error text is still shown. It should also confirm that a normal true or false result still passes through unchanged.